The XML doc comments on the presentation view models for history and journal rows cite section numbers in design documents, such as "DESIGN.md §10.3" and "§14.10". Related files do the same with ADR and PLAN.md references. These pointers go stale as the documents are renumbered. They also mean little to anyone reading the code or the IntelliSense tooltips. The comments should say what they mean on their own, without section references, and keep their explanatory wording intact.

The view model classes in this file, OperationViewModel, OperationDetailViewModel and JournalEntryRowViewModel, have summaries that end or break with parenthetical cites such as "(DESIGN.md §14.10)" or "(DESIGN.md §10.3, §10.4)". So do members like UndoUnavailableReason, Detail and UndoState. The sentences already carry their meaning. For example, "deliberately left in place" must never read as "moved", and a disabled Undo button must never look broken. The cites only tie the code to document numbering that can drift, and a drifted cite misleads more than a missing one.

My plan is to delete each cite and keep the prose around it. I will not rewrite the comments or inline the design text. Where a cite sat mid-sentence, the sentence has to stay grammatical, so the colon after "every path" and after "journal" stays. UndoState's summary was split over two lines only to fit "(DESIGN.md §10.3)", so I fold it onto one line. I could have replaced the cites with links or a different reference scheme, but that would bring back the same coupling to the documents.

The same cleanup applies across the sibling files so no stray cites remain. That covers MainViewModel, which also drops the "ADR-010" mention from "plan lock", plus UndoPreflightViewModel, StartupOptions and HistoryRequest. This is documentation only and behaviour does not change, so no test pins anything. A build check that the XML docs still parse is enough, and a text search for "DESIGN.md", "ADR-" and "PLAN.md" under the presentation code should confirm that nothing is left.